Printing the Modelo 145 PDF for a worker whose record has no town, no workplace town or no centre representative does not give a usable form. These are optional fields, so a worker saved without a town is normal, and the ticked worker's form should still print with the missing fields simply left blank. The test for printing one worker's form only counts pages. It should also check what lands in the form, including the blank town when the worker has none.

When the form is filled, the service passes trabajador.PoblacionTrabajador, PoblacionCentro and RepresentanteCentro straight to acroFields.SetField. When a worker has no town, that value is probably null. A null value handed to the form field probably either fails or does not leave the clean empty string the user expects. The fix I want is to pass each of these optional strings through Safe() so an absent value goes in as empty. NifCif, NombreEmpresa and the name fields stay as they are. The birth-year field already turns a missing date into string.Empty. The worker-town field is set twice, once before and once after the birth year, and both calls need the same handling.

The existing test hides the problem. Its fixture gives every worker a Domicilio with the first Poblacion in the set, so the null path never runs. I will drop the WithPoblacion call from the fixture so the worker is saved without a town, the same as a real worker who never filled that optional field.

Counting pages with PdfReader says nothing about content. I will instead read the fields through TaxProcessScreensTests.Paginas. That helper probably returns one dictionary of field values per page. I will assert there is exactly one page, and that NifCif0 holds the worker's NIF while PoblacionTrabajador0 is the empty string. The 0 suffix comes from the index, since the first worker gets index 0. Checking the NIF shows the right worker's data was written, and checking the empty town fixes the blank-field behaviour in place.